TypePal has no one-click "format" (一键排版) command. Users cannot tidy pasted text into a consistent layout with indents and full-width punctuation from the Edit menu, the toolbar or an Alt+Q hotkey. The command should run without freezing the window, and one undo should reverse it. It should honour the existing settings for pasting the clipboard beforehand and for copying, cutting or minimizing afterwards, so a hotkey-driven workflow works end to end.

The Action service already has ClearAndPaste, CopyAllText, CutAllText and ToggleMainForm, and TextProcessor.Main.Run does the actual processing. Nothing ties them into one action. I will add a Format method. It optionally calls ClearAndPaste when clearAndPasteBeforeAction is on. Then it reads Kernel.textBox.Text with "\r\n" normalised to "\n", and runs the processor on a BackgroundWorkerHelper so large documents don't block the UI thread. While the worker runs, the editor is locked through Modules.MainForm.Common.ToggleEditor(false) and the status strip reads "排版中...". The result goes back through Kernel.SetText rather than assigning Text directly, because I want the whole replacement to be a single undo step. After that come the copy, cut and minimize settings and a NotifyPopup. On error I must unlock the editor, restore "就绪" and show a message box, or the window stays read-only for good.

Other changes go with this. The menu item and the toolbar button call Format, WndProc maps hotkey 101 to it, and a Settings menu with checkable items tagged by config key is added. Tests should pin down several things. During a run the editor must be read-only and the menus disabled. The result must be undoable in one step. A disabled rule such as PunctuatorFix must change the output and persist after a restart. Formatting twice must not duplicate the signature. The clipboard hotkey path must work.